The .NET wrappers expose the getter for the C3DMemoryLeaksVerifiable interface under an unclear name, GetMELROZOMemoryLeaksVerifiable. That name matches neither the returned type nor the native entry point `__..._get_c_3d_memory_leaks_verifiable`. Users need to call GetC3DMemoryLeaksVerifiable instead, consistently across MbCollection and the other wrapper classes, so the API reads predictably.

In MbCollection, the public method GetMELROZOMemoryLeaksVerifiable returns a non-owning C3DMemoryLeaksVerifiable. It is built by CreateByNative over the pointer from NStruct.MbCollectionGetMELROZOMemoryLeaksVerifiable, with `this` as the owner link and `false` as the third argument. The explicit conversion operator to C3DMemoryLeaksVerifiable calls that method. The DllImport already binds to "__mb_collection__get_c_3d_memory_leaks_verifiable", so native binding is fine. Only the managed names disagree with the type and the entry point. The neighbouring getters, such as GetMbRefItem and GetTapeBase in other wrappers, are named after the interface type they return, so the fix is a pure rename to GetC3DMemoryLeaksVerifiable and MbCollectionGetC3DMemoryLeaksVerifiable. Adding an alias and keeping the odd name would leave the inconsistency in place.

The same pattern appears in MbDimension, MbLinearDimension, MbHermit, MaTextItem, MbBezier3D, MbRough and probably more wrappers. Each needs the public getter, the explicit operator body and the internal extern renamed together, or the build breaks. EntryPoint strings, calling convention and the CreateByNative arguments stay untouched, so runtime behaviour is unchanged. This is a breaking change for any caller of the old public name, and I still need to search the project for remaining GetMELROZO references. A test should call GetC3DMemoryLeaksVerifiable and the explicit cast on an MbCollection and assert a non-null wrapper over the same native object.